Several enum members across the codebase are still named in SCREAMING_CASE, for example PERSONAL_TOOL, NONE, ERROR and OPERATION_SUCCESSFUL. This is inconsistent with the PascalCase used for other members and with .NET naming conventions. These should be renamed to PascalCase everywhere so the code reads consistently and analyzers stop flagging them.

In the mass edit tool, ConstructMassEditItem tests whether a HotLinkOption's ObjectType equals HotLinkObjectTypes.PERSONAL_TOOL. Further down, the home-location check calls tree.PermissionCheck with Permissions.NONE. Both names are all-caps enum members, which sit oddly beside PascalCase ones such as ConditionCodes.DoorOpenAtStart. The enums are being renamed project-wide: HotLinkObjectTypes.PersonalTool, Permissions.None, ConditionCodes.None and OperationSuccessful, Log.Type.Error and Warning, SoundFiles.Invalid, and so on. Every reference then has to follow, or the build breaks. A compiler-driven rename is the right tool here, because hand-editing strings or adding aliases would leave two spellings behind.

This file only needs its two references updated, and its behaviour stays the same. The permission check still tests access to the location itself, and the personal-tool branch is chosen as before. One thing still needs a look: whether any enum name is persisted or parsed as text, such as in config, serialized data or a database, because the new casing could break that. Tests should pin down that the personal-tool branch and the permission filtering still behave as they did.